The three Excel batch-import actions in the EasyConfig screen (device import, multi-device remote command import, and PQ MQTT serial-number import) run no matter what the current device list contains. If that list already mixes devices of different communication types, an import can make the configuration inconsistent. Each import should first check that the list holds a single communication type. If it does not, the import should stop and show an informational prompt explaining why. After an import, the communication-type selector's enabled state should match the new device list.

Right now MultiImport, MultiDeviceRemoteCmdImport and MultiImportPqSn all open an OpenFileDialog with the Excel filter straight away. They read the workbook and, when there are remarks, report them through PromptService.ShowMessageBox. None of them checks whether the communication types already configured agree with each other. Nothing afterwards tells the communication-type combo box that the device set has changed. So a user can import into a mixed state, and the combo box can stay enabled or disabled when it should not.

I want the check to happen before the file dialog opens. That way the user gets no file picker for an import that will be refused anyway. I'll use a CheckCommType guard that returns false when the types are not uniform. On false, the method shows an information message box using Resources.Prompt_Info and a new Resources.Prompt_SingleCommType string, then returns early. The resource string has to be added to the resources file, probably with a translation for each culture the app supports. I still need to check whether CheckCommType and RefreshCommTypeComboBoxEnableState already exist in this class. If they don't, I'll write them: the guard should look at the distinct communication types in the device collection, and the refresh should recompute whether the combo box can be changed.

I'll call the refresh at the end of each method, after the import block. It then also runs when the user cancels the dialog. That costs nothing and keeps the UI state right in every case, so I don't need to track which branch changed the devices. I'm keeping the guard inline in each of the three methods rather than pulling the shared dialog logic into one helper. The three methods differ in what they parse, and a small copy of the guard keeps the change contained.

Tests should cover a few cases. When the devices have mixed communication types, each import shows the prompt and opens no dialog. When there is a single type, or probably an empty list depending on how CheckCommType handles that, the import goes ahead normally. After an import, the combo box's enabled state should match the resulting device list.